Navigating to the Now Playing audio or video page forces callers to pass a query string even when they have nothing to put in it, so they end up writing an explicit null. Callers should be able to request these pages without any argument, keeping the current behaviour when a query is given.

The navigation helper builds relative URIs for the views. NowPlaying and NowPlayingVideo each take a required string query and start from a base target such as "/Views/NowPlaying.xaml". Between that and the final relative Uri there is probably a check that appends the query only when it is present, so passing null likely already yields the bare page address. The only friction is at call sites, which must spell out null. Making query an optional parameter that defaults to null removes that without changing the URI built. I prefer this to adding parameterless overloads, which would duplicate each method for nothing.

Callers elsewhere can then drop the explicit null, and I should look over them. A test should show that calling with no argument gives the same URI as passing null, and that a non-empty query still produces the same result as before.